The marshaler classes for AssetBundleRequest and AssetBundleCreateRequest in the WinRT bridge are empty, so they never read or write the native pointer. Async asset bundle loads therefore cannot connect their managed objects to the player side. Both classes need to work like the other request marshalers.

Right now AssetBundleRequestIntPtrMarshaler and AssetBundleCreateRequestIntPtrMarshaler declare that they implement IIntPtrMarshaler, but their bodies are empty. Nothing maps between the managed object and its native handle for these two request types. My fix is to add SetIntPtr and GetIntPtr to each class. Each method casts the object to its concrete type and sets or returns m_Ptr. I think the other marshalers in this file follow the same pattern, so I'll keep the cast explicit and not try reflection or a shared base class. A wrong type passed in fails loudly at the cast, which I prefer to a silent zero.

I still need to confirm that m_Ptr can be reached from the bridge assembly on both types, probably as an internal field. I also need to check where these marshalers are registered. The typeinfo work alongside this, GatherTypeInfo, fills the player's per-type table. A test should set a pointer on each kind of request, read it back, and get the same value.